The scene-building code for the cage menu looks up the CageManager separately each time it needs it, and the shop scene repeats the list of each room's bed, bowl, pool and slide in more than one place. This is noise that makes the builders harder to read and easy to get out of step. It should be tidied without changing the scene that gets built.

In AppScene.Cage I call Object.FindObjectOfType<CageManager>() twice. The first call wires furnitureShopButtonCollider to a BoxCollider on the "shop" menu button, and the second passes the manager to Scenes.Set for bannerAdBalance. Each call walks the scene again, and repeating the lookup hides that both calls are meant for the same manager. I'll fetch it once into a local, cage, at the top of the method and use that for both. Taking it at the top moves the lookup before the menu is built, which should be harmless because nothing in between creates or removes a CageManager. If no manager exists, the code still throws at the first use, just as it does now.

In the shop scene, the same trimming means a small helper that returns a room's four furniture pieces. nomalCageObjectList and the moveItemList loop would then draw from it. A check should confirm that both lists keep the same items in the same order, and that the bannerAdBalance and shop collider hookups still land on the manager.